The pressure-vessel (YLRQ) test suite has no coverage of the hardness-test workflow. A welded seam whose stress relief (step 4) is done and whose heat-treatment result says it needs a hardness test should be able to go through the whole path. It should be picked into a new hardness request, saved as a pending result, then have its result entered on the hardness result page, with the outcome recorded on the weld. Please add an end-to-end test for this path, so that a regression anywhere along it is caught.

The tests in this class already build a vessel project with NewVesselProject, save a weld seam through the welding management edit page using SaveSeam, and check database state with Admin.Sql. No test covers hardness processing. The path I care about runs from HardProessTrustEdit.aspx to a row in PV_CH_HardProessResult, and from HardProessResult.aspx to HardProessResultOK on PV_WeldInformation. That is a multi-table flow, and a change to any one page could quietly break it.

The seam needs heat-treatment history before it qualifies. Driving the whole heat-treatment request and result UI just to get there would make the test long and brittle. I will create the seam through the real page and read back its WeldingId. Then I seed the prerequisites straight into the database: HeatTreatmentType '4' on the weld, a PV_CH_HotProessTrust header, a matching HotProessTrustItem with ProessTypes '4', and a HotProessResult with IsOK = 1 and IsNeedHardTest = 1. Those flags are what should make the seam eligible, so they must be set exactly. The trust code gets "R" prepended to the unique weld code so it cannot clash with other rows.

On the request page, the seam is picked through a popup that writes a hidden field and then closes Window1. I copy that by posting back with the "Close$" argument and putting the "weldingId,trust,item" triple into hdItemsString. I use the same comma format the page probably parses, and I should confirm the order against its handler. Next I assert that the seam's code shows up in the grid, click btnSave, and expect the "提交成功" script. The important database check is exactly one PV_CH_HardProessResult row for the seam with IsOK IS NULL. That proves the save created a pending result, and it does so only once.

On the result page I choose the project node in tvControlItem with the "Command$" plus project id postback and find the seam's row by its code. Then I save with the grid edit fields for that row: column 4 set to "True" for the outcome and column 7 set to today's date. These column indexes depend on the grid layout, so I need to check them against the page markup. The row index comes from RowIndexOf, not a fixed number, because other data in the project could move rows around.

The final assertion reads HardProessResultOK from PV_WeldInformation and expects true. That checks that entering the result reaches the weld record, which is the outcome users actually depend on. Each row-lookup assertion includes the page text as its failure message, so a broken step shows what the page rendered. Nothing else needs to change. The test only uses helpers the suite already has.